The DES encrypt and decrypt helpers in this IM component have their key written into the source as a literal. Changing the key means rebuilding the code. Each deployment should supply its own key through configuration, and existing encrypted values must still decrypt.

Right now DesEncrypt and its decrypt counterpart each assign a hardcoded string to sKey. They pad it with PadLeft(8), encode it as UTF-8, and use it with a zero IV. Many sibling classes in renrato.Components.IM follow the same pattern, each with a literal and IV, though several share the same literal. I want to keep each class's IV and algorithm as they are, and read only the key from appSettings through ConfigurationManager. Each class gets its own setting, here "VAimpsvendInfo.DesKey". A single shared setting would be simpler, but the classes use different literals today, so one key would break data one of them already encrypted.

If the setting is missing, sKey is null and sKey.PadLeft throws. In decrypt that happens inside the try. In encrypt, sKey is read before the try, and the call that uses it probably sits inside it, but I need to check how the existing catch reports the failure. Every deployment's config needs the new entries, set to the old values where stored data depends on them. A test should cover an encrypt-then-decrypt round trip using a configured key, and the behaviour when the setting is absent.